The dialog-answering test helpers repeat the same polling timer three times: once for typed forms, once to click Yes on a message box, and once to close a message box with OK. Each copy has its own small differences, and a change to how dialogs are found has to be made three times. I want one shared way of answering dialogs, with the existing public helpers keeping their names and signatures so tests need no edits.

Right now `MessageBoxes.Answer<T>` starts a 100 ms `Timer`. On each tick it scans `Application.OpenForms` for a visible form of type T, stops the timer and passes that form to the callback. Then it probably starts the timer and runs the action. `AnswerYes` and `AnswerOk` copy that scaffold. They match forms whose type name contains "MessageBox" and do not check visibility. `AnswerYes` stops the timer, sets `DialogResult.Yes` and returns. `AnswerOk` calls `Close()` and breaks, but it never stops the timer, so it keeps closing any message box that appears while the action runs.

I'll write one private `Answer` that takes a predicate for which form to match and a callback that acts on it. The three public methods become one-line wrappers. `Answer<T>` matches with `f is T && f.Visible` and casts inside the callback. The two message-box helpers share an `IsMessageBox` predicate that keeps the type-name check unchanged. I'm not making the generic method handle message boxes, because the message-box form type is only known by its name. A string predicate is more honest than forcing it into a type parameter. Overload resolution still works: the public generic `Answer<T>` has two parameters and the private one has three.

One behaviour changes. `AnswerOk` now stops after the first box it closes. `AnswerYes` switches from return to break, which makes no difference here. Callers of `AnswerOk` whose action shows more than one message box need a look. Tests should check that each helper answers exactly one dialog and that `Answer<T>` ignores hidden forms of type T.